The fake fog overlay does not follow camera zoom when its component is added to the camera after the controller is constructed, or when it is replaced later. The fog amount should track the normalised zoom whenever the overlay is present on the camera.

Right now m_fakeFog is a readonly field, so it is probably resolved once in the constructor. The zoom update only sets m_fakeFog.amount to NormalisedZoom when that reference is truthy. If the ScreenOverlayFakeFog component is not on the camera at construction time, the reference stays null for the controller's whole lifetime and the fog never reacts to zoom. Unity's overloaded bool conversion also means a destroyed component reads as false, yet a readonly field can never be refreshed.

I'll drop readonly and, just before the existing check, look up the component on m_camera.gameObject whenever m_fakeFog is falsy. This is a lazy, self-healing lookup rather than a constructor change, because a later or replaced overlay needs to be picked up too. When the overlay is absent, GetComponent runs each time this path runs. That cost seems acceptable, but it is worth watching. A test should add the overlay after construction, then change zoom and check that the amount equals NormalisedZoom.